When no separate GUI camera is set, the GUI camera falls back to the main camera, which also sees the ground. Every press on the ground then counts as a hit on GUI, so camera dragging never starts. Ground presses should not be treated as GUI, and dragging should work in this setup.

HitTestGUI raycasts from GUICamera through the mouse position against GUICamera.cullingMask and reports true on any hit. That works when the GUI camera is a dedicated camera that only renders UI layers. When GUICamera is left unset, it is the main camera, which here is also the drag camera. Its culling mask includes the ground layer, so a press on the ground registers as a GUI hit and the drag is probably suppressed. The fix that stays closest to the existing code is to take GroundLayerMask out of the mask for this raycast, using cullingMask & ~(int)GroundLayerMask. A separate branch for the fallback case would be more code for the same result. For a dedicated GUI camera that does not render ground, the mask is unchanged. HitTestGUI is virtual, so overrides for other UI systems stay as they are, and the doc comment needs to say that ground is excluded.

The test should set GUICamera to DragCamera, which matches the fallback setup. It should then drag across the screen and assert that the camera's x position clearly moves, confirming that ground presses no longer block the drag.